Records whose variable names (or NG codes) contain non-ASCII text do not decode reliably. A name with Chinese characters, or one with characters outside the Basic Multilingual Plane such as emoji, can come back wrong, fail to decode, or leave the reader out of step so every field after it is garbage. Decoding should give back exactly the name that encoding wrote, truncated at a whole character when it does not fit the fixed 32-byte slot, and the next field should always start exactly 32 bytes after the slot begins. The write and verify variable names and the NG code field all need this.

Encoding writes each name into a 32-byte slot through the BinaryWriter's text encoding, one char at a time, or two when a high surrogate has a partner. After each write it checks whether the slot has gone past 32 bytes. If it has, it moves the position back to where that character started and stops. The rest of the slot is then padded with zeros. So a slot holds only whole encoded characters followed by NULs. Decoding works differently. It calls ReadChar in a loop while fewer than 32 bytes have been consumed from the slot start. The padding NULs are then trimmed from both ends.

That loop is the problem. ReadChar decodes one character of however many bytes it takes, so the loop only stops on a character boundary. Encoding never lets a character cross the slot end, so real names should not overshoot. But anything that does not line up (bytes from another producer, a malformed sequence) can carry the read past 32 and shift every later field, such as m_vcbtVerifyVal. Worse, ReadChar returns a single UTF-16 char, and it probably cannot return a supplementary character that needs a surrogate pair. So names the writer happily encodes as four-byte sequences probably break on the way back in. The slot is a fixed-size byte field, so it should be read as bytes.

I'll have Decode take exactly 32 bytes with ReadBytes(32) and turn them into text with Encoding.UTF8.GetString. Then the trim of leading and trailing NULs runs as it does now. This fixes the position after the slot regardless of content. Surrogate pairs come out naturally, and invalid sequences turn into replacement characters instead of throwing or drifting. The catch is that UTF-8 has to match what the writer actually uses. BinaryWriter defaults to UTF-8, but I still need to look at where the writer is constructed to be sure no other encoding is passed. I'm keeping the truncation rule on the write side, because it is what guarantees the slot never ends in a partial sequence.

On the encode side, the same truncating loop appears twice, once for m_vcWriteVarName and once for m_vcVerifyVarName. I'll pull it into one private static helper that takes the writer, the name array and the slot start. Behaviour stays identical. The padding arithmetic around it stays where it is, since it only depends on the slot start and the position after the name. The NG code field in the other record type has the same ReadChar loop over a 32-byte padded field, and it gets the same fix so both formats agree.

Some edge cases to keep in mind. A high surrogate as the last element of the array is written on its own, because the pair check needs i + 1 < length. How the encoder handles that lone surrogate is up to the encoder, and reading it back probably gives a replacement character rather than the original. Also, a name containing an embedded NUL keeps it internally, because only the ends are trimmed. And an empty name decodes to an empty array.

Tests should round-trip several names through Encode and Decode and compare the arrays: ASCII, a multi-byte CJK name, a name containing a surrogate pair, and a name whose UTF-8 length goes past 32 bytes. That last one must come back cut at the last whole character. Each test should also check that the stream position after Decode equals the position after Encode, and that the fields after each slot read correctly. One more test should feed a slot with a deliberately broken multi-byte sequence and confirm decoding still consumes exactly 32 bytes.